The test world that builds the app's scene has no AR manager. As a result, the web shell's "match" message cannot reach the AR path. A test cannot check that the DIY page opens, or that an unsupported device gets the "This device does not support AR" toast. The scene should hold a working AR manager so these flows can be exercised end to end.

Today the scene builder in the Host namespace makes an inactive camera and a "MainObjRoot" object. It then sets up the inactive "MixUIManager" root with its MixUIManager. Nothing in that scene carries an ARManagerCtrl. Code that looks up the AR manager, or reads its ARCoreDevicePrefab, EnvironmentalLightPrefab, m_ARCoreObjs or groundPlane, will find nothing or hit nulls. The new web shell tests drive "uniwebview://match" and toggle ARManagerCtrl.isSupportARCore, so they need the manager to exist.

I build the AR objects before MixUIManager, in case its startup looks for them. The prefabs live as real scene objects under an inactive "Prefabs" holder. That way they never run on their own, but instantiating them still works. The device prefab gets an ARCoreSession and a child "First Person Camera" with a Camera, since the manager probably finds that child by name. The light prefab gets a Light. m_ARCoreObjs sits under the manager, and groundPlane is a plain object. The tests should pin down both outcomes: an unsupported device shows the toast and stays on AppViewLoader, and a supported device opens the DIY page.